Several things in the interpreter's execution loop are missing. An error raised inside a :Try block never reaches its :Catch; it just aborts the line. An error signalled with ⎕ERROR is not treated consistently with a thrown one. ⎕PROFILE records no time for the statements it runs. A defined function that fails is cut back instead of staying suspended for a session that can handle suspension. A branch out of a :Try cannot tell that a :Finally must run. A client asking ⎕HTLS to pause or resume hits "not implemented." These should all behave as APL users expect.

Today the inner loop simply calls CurrCode.Exec(this) for each code while ExRunning holds. Any exception other than an AplStopException leaves the whole loop and lands in the outer catch, which records AbendException, Abend and AbendMessage and ends the line. Nothing in between gives a :Try a chance to catch the error. No timing is taken for ⎕PROFILE. CheckBranchGraph, ConditionallyPushEs, HTL_Pause and HTL_Resume all throw NotImplementedException, so anything that reaches them fails outright.

The fix for :Try belongs around the single Exec call, not around the whole loop. Catching there lets execution continue at the :Catch statement, through CatchStmt and GoToCatch, and the loop keeps running. There are three kinds of outcome to tell apart:
- A StackManipulationException with Abend still NOERROR means the code redirected execution itself. I swallow it and let ExRunning decide whether to go on.
- An AplStopException must never be caught by a :Try.
- Any other exception goes to GoToCatch when CatchStmt() is above 0. A StackManipulationException that carries an error in Abend (the ⎕ERROR case) is first turned into a GenericError built from Abend and AbendMessage, so the :Catch and ⎕DM see a real error.

The outer catch needs the same conversion so the reported error is the signalled one, not a system error.

⎕ERROR may also stop the loop without any exception at all. SetError now calls xhalt, so ExRunning simply goes false with Abend set. After each step I therefore check for this: ExRunning false, no AbendException, and Abend neither NOERROR nor STOP_SI. In that case I build the GenericError and, if there is a :Catch, go there. STOP_SI must be excluded because a watchpoint test that fires stops the loop that way on purpose, and that is not an error.

For ⎕PROFILE I wrap Exec only when NoProfile is false, so the ordinary path stays a plain call. The profiled path gets the code's profile item through FindProfile, takes Stopwatch timestamps, and records the elapsed time with Record on success or Error on failure before rethrowing. That keeps the exception flowing into the :Try handling above. The item can be null, hence the null-conditional calls.

After the error is reported in the task runner, SuspendAfterError is called before StripSi cuts the frames down to baseSi, so a session that subscribes to suspension keeps the failed function on the stack. CheckBranchGraph walks from the statement's node out along OwnerNode, the way BranchTo leaves a function. When it passes a :Finally node it remembers that node's FinalStmt. Any enclosing node with a FinalStmt above 0 that is not the one just passed sets rc to depth + 1, meaning a :Finally must run. With no nodes the walk is empty and rc stays 0. ConditionallyPushEs can honestly answer false, because nothing here sets event stops. HTL_Pause and HTL_Resume route through Quad.HTLS with "Pause" and "Resume" on Task.Run, the same as the server's own actions. Doing it off the calling thread is probably needed because the listener cannot pause itself while it is still answering the request that asked for the pause.

Tests should pin down the following:
- An error in a :Try, and a ⎕ERROR in a :Try, both land in :Catch with ⎕DM set.
- ⎕ERROR outside a :Try is reported with its own number and message.
- Profiled failing statements are counted as errors.
- A watchpoint stop is not reported as an error.
- Suspension keeps the function on the stack.
- For ⎕HTLS, a posted Pause answers without error and the listener then refuses requests. Resume brings it back, and ⎕HTLC reads X again.